The summary comment on LayoutCalculatorBase still names the parts, sheet size and result patterns as gclass74_0, int_0, int_1 and method_44. The members now have readable names, so the comment misleads readers. It should name the current members so the documentation matches the code.

The doc comment on LayoutCalculatorBase describes the class as holding the parts to lay, the sheet size, the layout settings as get/set pairs, the parts' size tables, the resulting patterns and the marking of the parts a pattern lays. Its identifiers are stale. It refers to gclass74_0, int_0/int_1 and method_44, and those names no longer match the members. Other comments across the project are being brought up to date the same way, for example in SingleSheetEngine, FloatColumn and PointColumn. So this one should be fixed too, and the readable names should replace the stale ones.

I change only the names in the summary: parts, sheetLength, sheetWidth and GetPatterns. The wording and structure stay as they are. That keeps the meaning intact and keeps the edit narrow. I still need to check that these are the actual member names in LayoutCalculatorBase so the comment does not point at something that doesn't exist. Behaviour does not change, so no test is needed beyond a successful build.